Hiring has no test coverage: nothing checks that entering hire mode and dragging a candidate onto the level actually produces a working employee. I want a regression test that fails if hiring stops adding the employee to the scene or to the global employee records.

The existing tests in this class cover things like spending money, and they end with `Assert.Equal(dinero - 600, Dinero())` and `Escena.SinErrores()`. The hire flow has no test. It runs through `ActivaModoCONTRATAR`, then a drag, then a new `IApersonaje` with `esunempleado`. So I'm adding a `[Fact]` that uses the same helpers. It loads level 1 through `NivelTests.EnNivel1` and triggers the mode via `Escena.Sigue`. It asserts that `mododejuego` becomes 12, which is probably the value for hire mode. Then it drags item 901 with `DisenoTests.Arrastra`.

I count employees before and after the drag instead of asserting absolute numbers, because level 1 may already have some. The test should pin down three things: one more employee object in the scene, `NumerodeEmpleadosExistentes` incremented by one, and the `empleados` table storing 901 in column 1 at the new count's index. That last check depends on the array being indexed by the post-increment count, so I still need to confirm that indexing. I finish with `Escena.SinErrores()`.